The flow description in XML lets actions and views carry parameters, but today every parameter value can only be read as raw text. Parameters typed "int", "float" or "bool" should reach views as real numbers and booleans, parsed the same way whatever the device's locale, so views need no conversion code of their own.

The existing SecurityElement extension class has one helper that collects matching child elements, and nothing turns a parameter element into a value. The new flow code needs that twice: action nodes fill a Dictionary<string, object> from their parameter children, and views probably do the same. So I put one ParameterValue extension next to the existing helper. It reads the "value" attribute and switches on "type", returning an int, a float, a bool, or the string itself when the type is absent or unknown.

Number parsing must use CultureInfo.InvariantCulture. Otherwise "1.5" fails or reads wrong on devices whose locale uses a comma as the decimal separator. bool.Parse accepts "true" and "false" in any letter case. A malformed value, or a typed parameter with no value attribute, throws while the flow loads, and I think that is better than failing quietly. Tests should cover each type, an untyped value returned unchanged, and a float parsed under a comma-decimal culture.